The particle drawing code passes OpenGL enums through a separate `GLConstants` class, using names like `BLEND` and `TRIANGLE_STRIP`. This does not match how the enums are meant to be referenced now: the `GL` wrapper exposes them directly under their standard `GL_`-prefixed names. Update the particle emitter's draw routine, and the single-particle draw, so that every enum comes from that one place. Rendering must not change: additive blending, flat shading, the modulated texture, and one shared quad per particle.

Right now the emitter's draw method enables `BLEND`, sets `FLAT` shading, and sets an additive blend func of `SRC_ALPHA` and `ONE`. It binds the shared `Particle.particleTexture` and sets the texture env mode to `MODULATE`. It binds `Particle.texCoords` and `Particle.vertices` once as `FLOAT` arrays. Then for each particle it pushes a matrix, scales by `p.size`, sets the color, draws a 4-vertex `TRIANGLE_STRIP`, and pops. It disables blending at the end. Every enum here is read from `GLConstants`. The single-particle `Draw` does the same thing without the flat shading call.

I am switching to the `GL.GL_*` names that the `GL` class provides. That way the calls and their arguments come from one type, and the names match the standard OpenGL spelling. I could keep `GLConstants` as an alias layer, but two parallel sets of names just invites drift. Other call sites are probably being moved too, and I still need to check whether anything else references `GLConstants` before deciding whether it goes away. This is a pure rename. The call order, the arguments, and the push/pop pairing inside the loop stay exactly as they are. I need to confirm that each `GL.GL_*` constant has the same value as the `GLConstants` member it replaces, especially `GL_ONE`, `GL_MODULATE` and `GL_TRIANGLE_STRIP`, because a wrong value would change blending or geometry without any error.

For testing, the simplest check is that the project builds with no remaining `GLConstants` references. After that, a visual check that particles still fade and brighten where they overlap. If the wrapper can be stubbed, a test could record the enum values passed to `Enable`, `BlendFunc`, `TexEnvf` and `DrawArrays` and compare them with the old ones.